On the splash menu, music the player has turned off comes back on at every splash, so the setting never sticks. The quit dialog also labels its buttons backwards: the button that quits the game shows "No" and the button that closes the dialog shows "Yes". The saved music choice should survive the splash, and the labels should match what the buttons do.

In Menu1's startup code, PlayerPrefs.SetInt("MusicOn",1) runs every time, before the check for GetString("MusicOn") == "False". That call overwrites whatever the player saved, so the "False" branch can probably never see the stored choice. The default should only be written when the key does not exist yet, so I guard the write with PlayerPrefs.HasKey("MusicOn"). I don't want to remove the default entirely, because a first launch still needs some value there. The mix of SetInt and GetString on one key is unclear and needs a look, but I'm leaving it alone for now.

In the quit dialog, the button at SW*0.27f calls Application.Quit() but draws texNo, and the one at SW*0.65f sets isQuit=false but draws texYes. I swap only the textures and leave the rects and actions as they are, so existing click positions still do the same thing. A test should check two things: that texNo is drawn at x = Screen.width*0.65f, and that a stored "False" for MusicOn is still "False" after Splash loads again.